The turret factory's Create method is hard to read. It keeps the newly instantiated turret in a one-letter variable named t, and in places it reaches for t.gameObject even though t is already a GameObject. That makes the method harder to follow and review. I'd like the method to read clearly, with a descriptive name for the turret object and no redundant property access. Its behaviour must stay exactly the same.

Create instantiates the ResourcesManager turret prefab into a local called t. It adds a BoxCollider2D, tags the object as TurretWall, and places it under the parent's "Left" or "Right" child, with a negative x scale for the left side. It then adds TurretSettings and copies the saved data fields across, and returns t. Because Object.Instantiate is called on a GameObject prefab, t is already a GameObject, so passing t.gameObject to SetTransform just hands back the same object. It compiles and works, but a reader may wonder whether t is some component.

I'll rename t to turret everywhere it is used: the collider add, the null check, the tag assignment, both SetTransform calls, the TurretSettings add and the return. I'll also pass turret straight to SetTransform instead of going through .gameObject. This is a pure readability change. The order of operations, the scale values, and the rule that Id is only copied when the saved one is non-empty all stay as they are. Since the variable is local and nothing else in the file needs to change, the rename has no effect outside this method. Existing tests, if there are any, should pass unchanged. A quick check that left and right turrets still get scales of (-size, size) and (size, size), plus the copied settings, would be enough.